The camera item in the object tree no longer builds against the updated business-layer component contract. The preview-stream call, the VMDA source type used to pick mask sources, and the way a component's name is read have all changed. The display-name lookup also now works on named components rather than on base components. I need the camera item to work as before with the new contract. Its thumbnail should still connect to a preview stream, mask tracking should still attach, and its enabled equipment children should still be added, removed and refreshed by component name.

Today the camera item does three jobs that touch the contract. It connects the thumbnail with `ConnectToPreviewStream(viewportId, viewportSize)` and attaches mask tracking only when that returns non-null. It picks mask sources from `GetAvailableVmdaSources()` by comparing `x.Type` with `VmdaDataType.Mask`. It syncs equipment children by building dictionaries keyed on `IBaseComponent.Name`. That sync drops items whose name is gone, adds new components, and refreshes the data, text and icon of the rest through `namingService.GetDisplayName(component)`.

The contract moved under all of these. The preview-stream call now wants a stream resolution. The VMDA source type enum has a new name. A base component's name is now read through `Identity.Name`, which other code in the map already uses (`c.Identity.Name` in the equipment marker). The naming service's display-name lookup takes an `INamedComponent`. For the resolution, a thumbnail is small, so I pass `CameraStreamResolution.Low`. The null check that gates `connectMaskVmdaSources` stays as it is. For the mask filter, only the enum type name changes and the `Mask` member is compared as before.

The name change has to be applied everywhere in the sync at once. That covers the keys of `existingByName`, the `componentsToAdd` test, the keys of `componentsByName`, the `itemsToRemove` test, and the `TryGetValue` in the refresh loop. If one place kept a different notion of name, such as a display name, existing items would never match live components. The tree would then churn, dropping and re-adding children on every rebuild. `Identity.Name` looks like the stable identifier, and the equipment submenu in the map also uses it as an item's tag, so I key on that. The `ToDictionary` calls still throw on duplicate keys. The existing comment already notes that, and the change to `Identity.Name` does not alter it. Whether two enabled components can share an identity name is worth a look.

For the display name I cast the component to `INamedComponent` at both call sites, the add loop and the refresh loop. Another option is adding an overload to the naming service that takes the base component. That would widen the service for one caller. Reading a display name straight from `Identity` would bypass whatever the service adds, such as humanizing or custom names. The cast is a hard cast, so I need to confirm that every enabled equipment component, after the `IActivatedComponent` filter, really implements `INamedComponent`. Any that don't would throw during a rebuild. If that isn't guaranteed, an `as` with a fallback name would be the safer choice.

Icons go through `TreeObjectBuilder.GetIcon(ResourceManager, component)` unchanged here. That builder is also being adjusted to read `Type` and `State` off the concrete component, since the contract's base interface no longer carries them. So the icon path should keep working without touches in this file, and a null icon still maps to `WidgetImageEmpty`.

A test should check the sync. Given existing children and a new component set, children whose identity name disappeared are removed. New names are added with the naming service's text. Surviving children get the new component object and refreshed text. It should also check that the thumbnail requests the low resolution, that mask sources are attached only when the connection returns a result, and that only mask-type VMDA sources are connected.